Several sub-windows open with layouts that do not belong to them. A shop's title can land outside the 240-pixel view, the manual's texts and hangar picture fall outside the box drawn under them, and the leader's figure spills below the character-creation window. Some form kinds apparently pick up another kind's size or position. Each window should open with its own layout, so titles, texts and figures stay inside their frames. As it is, screens look broken, and later layout work cannot be trusted while form kinds are mixed up.

SubForm identifies its kinds by integer constants, and the number is what gets passed around when a form is created. Several of these numbers look crossed. TYPE_ACQUIRE_SKILL is 13 while TYPE_AIRPLANE_BOOKLIST is 54. TYPE_ADV_SPECIAL_BONUS is 47 while the placeholder TYPE_DYMMY2 holds 114. TYPE_ATTRIBUTE_CHART sits at 63, TYPE_ESCAPE_SELECT at 108 and TYPE_BUILD_FINISH at 200. The id probably indexes per-kind data elsewhere, such as window size, title and position. If so, a form opened through one of these names takes another kind's geometry, and that matches the misplaced drawings.

I will renumber the constants to the ids the data expects. I will swap acquire-skill and airplane-booklist to 54 and 13, and move the special-bonus and dummy pair to 114 and 47. I will also put the attribute chart at 176, escape-select at 63 and build-finish at 188. I prefer this to reordering the data tables, which are larger, probably shared by many kinds, and easy to break entry by entry. Every caller that uses the names picks up the correction without being touched. The odd DYMMY2 name I leave alone; only its value moves so that 114 is free for the bonus form.

The risks are collisions and hidden literals. I still need to check that no other constant in the class already holds 176 or 188. I also need to check whether anything switches on 108 or 200 by literal value or keeps type ids in saved data, since old numbers would then mean a different form. Some callers, including tests, build forms from bare numbers such as 9, and those bypass the names, so a literal that matches a renamed id needs a look. The tool shop's title is not governed by any of these constants. It probably depends on the shared layout code, which may need adjustment alongside this change.

The tests should pin geometry rather than ids, reading positions from the printed canvas frame. The tool shop's title should stay within 0 to 240 − 12 vertically. On the manual's pages, text should stay between x 37 and 37 + 16 and between the box's top and y 202. On the last page the text should stay between the box's top and y 202, and the hangar picture's frame should sit between x 37 and 203. In the creation window, every figure image right of and below the window's corner should start at least 16 pixels above the window's bottom edge.